When converting an uploaded Word, Excel or PowerPoint file fails partway through, the server leaves the Office process running, because the document is never closed and the application is never told to quit. The same thing happens when rendering the intermediate XPS fails on a page: the XPS file stays open and locked. On a conversion server these orphaned Office instances and held files pile up, use memory and can block later jobs. Cleanup should happen whether the conversion succeeds or throws, and the error should still reach the caller.

Today each Office conversion method works in a straight line. It creates the application object, opens the file (Word with ConfirmConversions false and ReadOnly true, Excel with UpdateLinks false and ReadOnly true, PowerPoint read-only, not untitled and windowless), exports to an XPS path built from the current directory and the session GUID, and then closes the document and quits the application. ConvXPS is called only after that. The close and quit run only if nothing before them throws. A corrupt or password-protected upload, a failed Open, or an export error skips them, and the automation server keeps running with no one to stop it. ConvXPS has the same shape. It opens an XpsDocument and loops over pages: it renders each page, writes a PNG, converts and uploads it, and reports progress. It calls xpsDocument.Close only after the loop ends normally.

The fix is try/finally around the work in each method. I don't want a catch, because callers presumably rely on the exception to mark the session as failed, and swallowing it would hide real errors. In the Office methods the document variable has to move out of the try and start as null. That way the finally can tell whether Open actually returned a document. It closes the document only when one exists, then always quits the application and drops the reference. Word keeps saveChanges false, Excel keeps Close(false, ...), and PowerPoint keeps plain Close(). outXPS also has to be declared before the try, because ConvXPS uses it after the finally. Since ConvXPS is only reached when the try completes, outXPS is always assigned by then, and the compiler accepts it.

I considered a using block or a helper that wraps the app lifetime, but the three interop APIs have different Close and Quit signatures. One explicit finally per method is clearer. Moving the close and quit into the finally keeps the current order: Word, Excel and PowerPoint still exit before ConvXPS starts rasterising, so the XPS file is no longer held by the exporting application. I'll widen the existing Word comment to say that the cleanup now also runs on failure.

For ConvXPS, the XpsDocument constructor stays outside the try. If construction throws there is nothing to close. Everything after it goes inside, and Close moves into the finally. The PNG file stream already sits in a using block. A PNG left behind when a page fails is a separate issue, and I'm not handling it here.

There are edge cases. If Quit or Close throws inside the finally, it replaces the original exception. I accept that for now rather than nesting more guards. COM reference release with Marshal.ReleaseComObject isn't done today either. Setting the app variable to null inside the finally is harmless. Separately, GetHash elsewhere creates a SHA1 provider it never disposes, so I'll wrap that in a using as part of the same cleanup.

A test should confirm that no Office process is left after each converter is given a file that fails to open, and after one that opens but fails to export. It should also confirm that the original exception still propagates. For ConvXPS, a failure while processing a page should leave the XPS file unlocked, so deleting it right afterwards succeeds. Successful conversions should produce the same pages and progress updates as before.